The elapsed-time test for Timer2 in the Jobs tests waits for Label1 to read exactly "00:01". That exact value may be skipped or not reached in time on a slow or busy machine, so the test can fail even though Timer2 works. Also, Jobs and Rules each keep their own copy of the HKCU Run key helper. The test should check that the label really follows the player's position, and the helper should live in one place.

The play test asserts that Timer2 is enabled and Timer1 is not. It then pumps until W.Label1.Text equals "00:01". The label only shows whatever position it holds when the tick fires, so "00:01" may never appear during the pump window. The real claim is that Timer2 copies the player's elapsed time into Label1. So I'll pump until Label1 is no longer "00:00" and equals W.AxWindowsMediaPlayer1.Ctlcontrols.currentPositionString. That proves the label moved and matches the player, whatever second it lands on. One edge case: the position string can change between the tick and the comparison. PumpUntil retries, though, so a brief mismatch is probably fine.

Separately, Jobs and Rules both define a private shared RunKey that opens Software\Microsoft\Windows\CurrentVersion\Run under HKCU for writing. I'll move it to a protected shared function on WidgetTest with fully qualified Microsoft.Win32 names. Then both files drop their copy and the Microsoft.Win32 import. Call sites stay unchanged.